The pairing file reader crashes the Android app when the stored file has unexpected content. A line without an '=' or a key that appears twice makes loading the key/value map throw. A stored pairing value that is not a valid byte, such as "abc" or "300", escapes the current error handling. Malformed or hand-edited pairing data should be tolerated quietly instead of taking the app down, so that a bad file never blocks startup or pairing.

Right now the map is built by splitting each line from ReadFile on '=' and passing the pieces straight into ToDictionary, using a[0] as key and a[1] as value. A line with no '=' yields a one-element array, so a[1] throws IndexOutOfRange. A repeated key makes ToDictionary throw ArgumentException. Nothing catches either. Further down, three places call Convert.ToByte(dict[GetBrand()]), and each catches only InvalidCastException. Convert.ToByte on a string actually fails with FormatException or OverflowException, so those try blocks don't cover the inputs that really occur.

For the parsing, I'll build the dictionary by hand. I keep only split results with more than one part and assign through the indexer, so the last duplicate wins. I could have kept ToDictionary after a Where filter with a GroupBy, but a plain loop says "skip bad lines, last one wins" more directly. Blank lines also split into a single part, so they get skipped too. Anything after a second '=' is still dropped, which stays as it was. For the conversions, I'll use an exception filter that accepts InvalidCastException, FormatException and OverflowException, applied in all three spots. A bare catch-all would hide unrelated failures. The comments need updating so they match the new behaviour.

Tests should cover these cases: a file with a line lacking '=', duplicate keys resolving to the last value, and pairing values like "abc" and "300" leaving IsPaired and PairingAdress untouched without throwing. A missing brand key would still throw KeyNotFoundException, and I'm not handling that here.